The login test for account 10002 only works as long as the account happens to have the password "geheim", which it gets from whatever sets up the account outside the test. If that default changes, or another test changes the password, this test breaks or passes for the wrong reason. The test should set the password it relies on itself. It should then check the whole login flow against that known password: the rejection reasons, the wrong-password counter and message, and the blocked-account case. This keeps the test self-contained and keeps its expectations readable.

Right now the test calls m_Server.AddCharacter for account 10002, clears the related log rows, deactivates the character, and then logs in as "acct10002 geheim". It expects NoChars while the character is inactive and a successful login once it is active again. It uses "falsch" as the wrong password for the BadPass case and "geheim" again for the Blocked case. Nothing in the test says where "geheim" comes from. It probably comes from the fixture or a seed row. So the test's correctness rests on a value defined somewhere else.

I will set the password explicitly with an SQL update, next to the other precondition statements: accounts.password = MD5('mellon') for accountID 10002. The MD5 form should match how the column is stored, but I still need to check that against the login code. I prefer this to passing a password through AddCharacter, because the SQL setup keeps the change inside this one test and follows the style the test already uses for aktiviert and gs_Block.

Every login that is meant to get past the password check now uses "mellon". That covers the NoChars case, because that rejection probably only comes after a correct password, and also the successful login and the Blocked case. For the BadPass attempt I will use "geheim" on purpose. A rejection there shows that the update actually replaced the old password, not just that some random string fails. The "nobody10002 geheim" line stays as it is, since that account does not exist and its password does not matter.

The rest should keep pinning what it pins today. It checks the 0x8C packet bytes, and the message reporting exactly 1 failed attempt since the last login. After the good login, gs_BadLogins must be back to 0. The account and mobile must be bound to the client state, and the me_logs type sets must still match. After gs_Block=1, a correct-password login must be rejected as Blocked and logged as type 4. The order matters: the password has to be set before the first login attempt, or the NoChars assertion would fail for the wrong reason.